The research panel lays items out badly. When an item's children have children of their own, those grandchildren land on the same tiles as the next siblings. An item listed under more than one parent is drawn once for each parent. Every research item should appear exactly once, on its own tile. Each subtree should keep its own rows, so the tree can be read without tiles stacking.

Today `RenderRecursive` puts child i of an item at (x+1, y+i). Siblings take consecutive rows, but a child's own subtree is never counted. Take two siblings B and C: B's second child sits at B's row plus one, which is C's row one column over, so it collides with C's first child. There is also no record of what has been drawn. A shared child such as E, listed under both B and C, gets a tile under each parent. Under B it can even overlap another item.

I'll have the method return how many rows its subtree uses. The parent then adds those counts up and puts each later child below its earlier siblings' rows. A leaf counts as one row, so I return the larger of the summed rows and 1. For duplicates I keep a set of rendered ids and return 0 when an id is already there. A shared item then stays under its first parent and takes no space elsewhere. Because of the early return, cycles also stop. The set is a field and is never cleared, so I should check whether the panel can be rebuilt on the same component. A test should build a small tree with a shared child and a second sibling that has its own child. It should assert that every name appears once and check the exact positions of the shared item, the second sibling and that sibling's child.